When the SDK closes its stream, the Device Connector stops but leaves the softphone client connected. Its registration under the CurrentUser registry (the fenlariohidtelephonysdkclients key for the client's GUID) stays behind. The next run, or any other consumer, then finds a stale client that looks connected. Once the connector finishes its run, it should disconnect the softphone client so that the host reports it as no longer connected and its CurrentUser key is removed.

Today DeviceConnector's run announces readiness and the devices, serves the GNP lock queue and handles SDK actions until the stream closes or Cancel fires. Then it waits for the lock queue with Task.WhenAny and returns. Nothing on that path touches the softphone side, so the client registered earlier is never torn down. The connector does not even hold a reference to the softphone integration. It gets the system event handler, device registry, lock queue, action listener and log reporter, but nothing that could disconnect the client.

I'll inject ISoftphoneIntegration through the constructor beside the other collaborators. At the end of the run, after the lock queue has ended, I'll call DisconnectClient. I'm putting the call at the end of the run rather than in Dispose because the run's end is the normal shutdown point. Everything the lock queue needs is still alive there, and the existing comment says the queue must finish before its services are disposed. Disconnecting after that wait keeps the order clean. Whatever constructs DeviceConnector, probably Program or its composition code, has to pass the integration in. I still need to check how Program builds it and whether a disconnect during Cancel also happens by this path. It should, since Cancel makes the run end the same way.

The end-to-end test should pin the observable effect. Before exit, the client's CurrentUser key directory exists. After the SDK closes its stream, the process exits with code 0 and the host sees IsSoftphoneConnected false and then UnregisterClient for that GUID. After that the key directory is gone.